The helper code in the BudgetApp namespace has a number of small readability problems. A method that works out monthly income minus expenses stores the result in an array named `einnahmen` ("income"), which misstates what it holds. Report loops use a meaningless name `gg` for the per-month values. Several getters put a value in a temporary only to return it on the next line. The undo/redo dispatch compares booleans against `true` and `false`. Tidy these so the code reads plainly and names match meaning. Nothing the code does should change.

In the method near the top that returns `monatsausgaben` early and otherwise builds an array of `monatseinnahmen[i]-monatsausgaben[i]`, the result array is called `einnahmen`. That is the difference between income and expenses, so it is really savings, and the income name misleads anyone reading it. The name `sparen` fits. Likewise, in the two report loops over `Global.alEinnahmen` and `Global.alAusgaben`, the array from `HelperGetArray(FilterReport.Monat)` is called `gg`, which says nothing. Since it holds the per-month values passed to `HelperCalculateVonBis`, `monatswerte` is clearer. Both are local variables, so renaming them has no effect outside their methods.

Next come the single-use temporaries. The month-name helper stores `datum.ToString("MMMM")` in `monatsname` and returns it. The three color getters (`GetAktionColor` for a `BuchungsTyp` and for a `Tabelle`, and `GetAktionColorText`) each put `Settings.GetColor(row, ...)` into `c`. `GetKalenderIndex` computes `index`, and that line also ends in trailing whitespace. `GetPrintingRectangle` builds `rectangular`, and the header drawing code reads `DateTime.Today` into `date` before formatting it. In every case the temporary is used exactly once, right away, with no debugging or branching around it, so returning or using the expression directly gives the same result. Evaluation order stays the same. In the printing header, `name` is still assigned from `DateTime.Today.ToString("d")` before the `DrawString` call, so the output is unchanged. I leave the variable named `rectangular` in the header routine alone, because it is used several times there.

The undo/redo method is the only spot with logic. `bUndo==true`, `bUndo==false` and `bUndo!=false` become `bUndo`, `!bUndo` and `bUndo`. I have to map each one carefully. `bUndo!=false` is simply `bUndo`, not its negation. After rewriting, the first branch fires on 'D' with undo or 'A' with redo, and the second fires on 'A' with undo or 'D' with redo. That matches the current behavior exactly. The bounds checks `iAktion >0 && alAktion.Count>=iAktion` and `iAktion >=0 && alAktion.Count>iAktion` stay as they are, and so does the "*" placeholder that keeps `s[0]` readable.

I considered going further, for example collapsing the repeated if/else-if row selection in the color getters or merging the two `GetAktionColor` overloads. That would change structure rather than just tidy it, and it carries more risk. I am keeping this to renames, inlining and boolean simplification.

Nothing outside these methods should need to change, since every renamed identifier is a local. Public signatures stay the same. Whether other code depends on these methods' behavior doesn't matter, because that behavior is preserved.

For tests, the savings method should return element-wise income minus expenses, and still return `monatsausgaben` on the early-exit path. `GetKalenderIndex` should give `Global.kalenderMonat - (Year*12 + Month)`. Most important is undo/redo dispatch. Undoing an "A" entry and redoing a "D" entry should go to the second branch. Undoing a "D" entry and redoing an "A" entry should go to the first. Calls with an empty history should touch neither branch.